When two test stations ask for DID/key pairs for different SNs of the same channel at the same moment, the allocation can give both of them the same DID. The two products then carry one identity, and that breaks the rest of the line. Allocation has to stay correct when several station processes run against the same database at once, and the only thing they share is that database. Every SN must get its own DID from the pool. A regression test should run the stations in separate processes and check that no DID goes out twice.

Today the allocator in SQL_OperateLib opens with BEGIN and a SELECT … FOR UPDATE on the oldest open channel_import_detail row. A comment says the transaction stays open until a COMMIT at the end. Then it selects the first pool row with status = 0 and bumps use_num. The pool row's status only moves to 1 later, in BindProductInfo, after the bind row is inserted. The problem is that MySqlClass closes its connection after each statement, so the lock and the transaction end with the first statement. Two stations can both read the same unused pool row and both walk away with it.

I don't want to rebuild MySqlClass so it keeps one connection and a real transaction for the whole method. That would touch every caller. The smaller fix is to claim the pool row atomically: UPDATE did_key_allocate_pool SET status = 1 WHERE did = @did AND status = 0, and look at the affected count. A count of 1 means this station owns the row. A count of 0 means another station took it after our select, so we jump back and pick the next unused row. Any other result is an error and exits. I'll reword the comments so they stop promising a lock that doesn't exist. BindProductInfo probably still sets status = 1 later on, and that should do no harm, but it's worth a look. The use_num update still races, but it is only a counter. If the pool runs dry during a retry, the existing empty-result path has to handle it, and I should check that it does.

The test has to model separate processes, so a lock inside one process can't hide the bug. I'll use two AppDomains, each with its own SqlClass. The test seeds ten pool rows, then runs five rounds in which both stations allocate at a Barrier, each with a distinct SN. At the end data_bind_detail should hold 10 rows with 10 distinct DIDs.